In the SupportGeneration support-layer builder, the lambda that turns each slice's polygons into a PrintLayer uses an unreadable local variable name, which makes the code hard to follow and review. Give it a clear, descriptive name without changing any behaviour.

Inside the per-slice lambda, the code first narrows the polygon set `cp` through intersect, difference and simplify steps and increments the progress counter. It then builds a `PrintLayer` from `slices[i].Z`, `SupportConfig` and `JobContext`, calls `SetPolygons(cp)` on it, and returns it so the outer `.ToList()` collects one layer per slice. The only trouble is the local's name, `yVQBmGyLD7fFUNBAjV8Item3`. It is unclear and tells a reader nothing, which matters in a dense lambda like this one.

I'll rename it to `layer` and touch nothing else: same constructor arguments, same `SetPolygons` call, same return. I could return the construction inline, but keeping a named local leaves the flow readable and the edit minimal. The variable is scoped to the lambda, so nothing outside it needs updating. A rename can't change behaviour. Any existing test that checks the layer Z values and polygons for generated support should still pass unchanged.